The kill-task game-over screen's setup code relies on vague scratch names. The award entry picked for the next target is called `tmp`. A single `temp` texture and `tempVec` vector are reused across the button, left-text, san-gang and title animation setup. Readers keep having to work out what each holds at each point, which makes the layout and offset logic harder to check and easy to break. Give these locals names that say what they are. The screen's behaviour, including positions, textures and tween timing, must stay exactly the same.

The method that fills in the next-award panel looks up a `KillTaskAwardStruct` from `TSingleton<KillTaskAwardManage>.Instance.m_killAward[selectIndex]` and stores it in `tmp`. It reads `getLimitNum()` for `m_nextNum` and `getGoodsNum()` to pick the symmetric slot layout. It also reads `m_award[n].getMapType() - 1` to index `goodsTexture` for each visible slot. The name `tmp` gives no hint that this is the selected kill award. It is used about a dozen times across the switch, so I am renaming it `killAward`.

The animation setup further down has the same problem in a worse form. One `UITexture temp` is fetched first from `m_continue_button`, then from `m_write_left`, `m_san_gang_suc_1` and `m_tittle`. One `Vector3 tempVec` serves as the starting offset added to each element's stored basic position. For the buttons, the offset is half the continue button's height, applied upward to both buttons. For the left text, it is a negative width in x. The first san-gang piece gets a negative width and the second a positive one, both using the first piece's width. The title gets half its height in y. In every case the variable means "the texture whose size drives the offset" and "the offset from the rest point". So I am calling them `texture` and `offset`.

I considered giving each use its own variable, such as a separate texture and offset per element. That would arguably read better still, but it changes the structure of the method. It also makes it easier to accidentally alter the reuse the comments describe. The restart button deliberately uses the continue button's height. The second san-gang piece deliberately reuses the first piece's width, with only `offset.x` flipped in sign between the two `TweenPosition.Begin` calls. Keeping one variable of each kind, just renamed, preserves that sharing exactly and keeps the change a pure rename.

The ordering subtleties must survive untouched. `offset` is reset to `this.m_ZeroVec` before each of the left-text, san-gang and title blocks, so no x or y component leaks from the previous element. The button block is the exception: it builds a fresh `Vector3` directly. The sign flip in the san-gang block relies on `offset` still holding the zero y from the reset. The switch on goods count still leaves every slot hidden for counts outside one to four. Every index into `goodsTexture`, `m_goodsTex` and `m_award` stays the same. The existing comments about `m_killAward` needing enough entries and `getMapType` being one-based still apply to the renamed code.

Nothing outside this method should reference these locals. I still want to confirm that no other member or field in the class is already named `offset`, `texture` or `killAward`. That matters most for `texture`, given the field `goodsTexture` and the UITexture-heavy code. A local of the same name would shadow a field and silently change meaning. If such a field exists, I will pick different names.

No test needs new assertions, since behaviour must not change. A useful check is a scene or play-mode comparison confirming a few things. The award textures should land in the same slots for one through four goods. `m_nextNum` should show the same limit. Each animated element should start at the same offset position relative to its basic position: the buttons raised by half the continue button's height, the left text shifted left by its width, the san-gang pieces split by the first piece's width, and the title raised by half its height.